In InsDelaySalesRoomPlan the locals `sr` and `srs` say nothing about what they hold, so the room-ID parsing is hard to read. Give them names that describe the content, and keep the method's output and behaviour exactly as they are now.

The method splits `salesRoomInfo` on commas. Any entry whose underscore sits past position zero is cut back to the text before that underscore. An entry with no underscore, or one that starts with one, is kept whole. Each piece gets a trailing comma, and all trailing commas are trimmed off before the result goes into `MD.delaySalesRoomID`. The comment example turns "12_A,15,7_B" into "12,15,7". Under the names `sr` and `srs` the reader has to work out which is the input array and which is the accumulated output. `rooms` and `roomIds` make that plain.

This is only a rename. I am not rewriting the loop with LINQ or string.Join, because that invites subtle differences, for example with empty entries, and makes the change harder to review. The existing comments already describe the `IndexOf('_') > 0` edge case and still apply. A test should pin down that the example input still gives "12,15,7", that an entry like "_x" passes through unchanged, and that `CmdType` is still 3.